The envelope comparison helpers are hard to read and awkward to call. Every helper takes a trailing unit argument that callers must fill with `null`. The code is packed onto a few long lines, and its doc comments refer to fields by unclear two-letter slot names instead of their real names. I want the helpers readable and called with only the arguments that carry meaning. Ordering, equality and hashing must behave exactly as they do now, so nothing that relies on them changes.

Right now the EventEnvelope members `CompareTo`, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and the typed `Equals` delegate to `EnvelopeComparers` and pass a trailing `null`. That `null` fills a `Microsoft.FSharp.Core.Unit` parameter the helpers never read. `CommandEnvelope` does the same thing. I am dropping that parameter from the helpers: `CompareEventEnvelopes`, `CompareEventEnvelopesWith`, `HashEventEnvelope`, `EventEnvelopesEqual`, `EventEnvelopeEquals` and the command counterparts. I am also reformatting `CompareEventMetadata` into plain early-return checks on `comparison != 0`. That is equivalent to the current separate `< 0` and `> 0` returns. The doc comments will name CausationId, CorrelationId, Version, Timestamp and Header instead of au through ay. I could keep the unit parameter and only tidy the bodies, but then every call site would keep passing a meaningless `null`, and that is the noise I want gone.

Once the helper signatures change, every caller has to change with them. That means both envelope types and any other call sites the compiler reports. The null guards stay as they are: `CompareTo` still returns 1 for a null argument, and the typed `Equals` still returns false. The field order, the None-before-Some rule, and the unsigned comparison of Version must all be kept unchanged. Tests should pin ordering by each metadata field in turn, with a null argument, and with None against Some options. They should also check that envelopes which are equal under both `Equals` overloads produce the same hash codes, and that those hash values stay the same as before.